When a crew is created with an image, the image is never stored and the crew has no image URL afterwards. Creating a crew should keep the image it was given, without the image step getting in the way of saving the crew itself.

Today `CreateCrewCommand.Handler` in this file is only an empty partial deriving from `HandlerBase`. As far as I can tell, nothing takes `Command.Image` and turns it into a stored file, so `Crew.ImageUrl` stays empty. I want the upload to happen only once the crew is saved. That way the crew exists before any file work starts, and a slow or failing upload cannot stop the crew from being created. So I make the same handler also handle a `CrewCreatedEvent` notification. It uses `notification.Command.Image` and `notification.Crew`, calls `UploadAsync` on the resolved `IFileUploader` with the "crews" folder and `UploadMode.Image`, sets `ImageUrl` and saves again through `db`.

There are a few edge cases. If there is no image, the handler returns early. A failed upload has a null `ImageResult`, so the URL is left null and the errors are not surfaced. I still need to confirm that the create path publishes `CrewCreatedEvent` after its own save, and that the crew it passes is tracked by the same `db`; otherwise the second save will not persist the URL. Tests should cover three cases. With no image, there is no upload and no save. With an image, `ImageUrl` equals the returned URL. With a failed upload, the crew is still saved with no URL.